In the calendar event list, if the user changes the date or filters while events are still loading, the new selection is silently dropped. The list keeps showing results for the old date or filters, and the busy indicator turns off as if loading had finished. Any date or filter change should always end with the list showing events for the latest selection.

When the date or filters change, the view model sets `_dateTime` and `SelectedFilters`, resets `page` to 1, sets `IsBusy` and calls `OnLoadMoreItems`. That method returns at once if `IsFetching` is already true, so a second selection made during a fetch never triggers its own load. The running fetch was probably built from the old query, since `GetQueryParams()` is called before the await, so its response can replace the list with stale events. Then the `finally` block clears `IsBusy`, hiding the fact that nothing was loaded for the new choice.

I'll keep the `IsFetching` guard so calls never overlap, and add a counter that goes up on each selection change. Each fetch captures the counter before awaiting the repository. Once the response arrives, if the counter has moved, the fetch throws the result away instead of touching the collection. In `finally`, a changed counter means I start `OnLoadMoreItems` again instead of clearing `IsBusy`, so busy stays on until the newest selection loads. Several quick changes collapse into one reload for the latest. Cancelling the in-flight request would be cleaner, but I'd still need to check whether the repository call takes a cancellation token. A test should start a slow fetch, change the date mid-flight, and check that the stale page is not applied, the second query uses the new date, and `IsBusy` stays true until that query completes.